The update window has a checkbox meant to mean "no longer check for updates automatically", but it behaves the opposite way. With checking enabled, the box shows up ticked. Ticking it turns checking on instead of off. On Mono the new-features text also keeps piling up across reopenings instead of being replaced. The checkbox should reflect and set the setting correctly, and the features text should show only the current content.

In Update_Load, chk_keineUpdatePrf.Checked is set straight from UpDatesPruefen, and chk_keineUpdatePrf_CheckedChanged copies Checked straight back. The checkbox wording is negative ("keine Update-Prüfung"), though, while UpDatesPruefen is positive, and it defaults to True. So a fresh user sees the box ticked, and ticking it keeps checking enabled. I'm negating the value in both directions so the meaning lines up. I'm not renaming the setting or flipping its stored sense, because UpDatesPruefen is probably read elsewhere, for example in the automatic check at startup.

On the rich text box, the code calls SelectAll and then assigns the formatted text through the selection. On Mono this apparently doesn't replace the old text, so every time the window opens the features get appended again. Clearing rtb_NeueFeatures first is harmless on .NET and fixes Mono, and the tab and indent formatting still applies afterwards.

The test should open the update window several times in a row. It should record the checkbox state each time and tick the box before closing. The first opening should show the box unticked, the next ones ticked. The last window's text should contain the features only once.